The SmartCopy plugin no longer builds against the current Focalpoint Shopping and Air Availability plugins. Their view model types have moved and been renamed, and the shopping screen no longer offers the shopping options accessor that SmartCopy reads. SmartCopy needs to compile again and keep building its air availability and shopping tables from the displayed shopping results.

In this SmartCopy view model, the code imports the FocalpointShopping Helpers and ViewModels namespaces and the TravelData Shopping domain namespace. It builds its AirAvailModel list by iterating _vm.GetShoppingOption. The shopping plugin now exposes its screen as FocalpointShopping.ShoppingScreen, and the options appear to live in an OptionControls dictionary. So both the namespace references and the accessor are stale. I could rename every use in the body, but a using alias keeps the file's ShoppingScreenViewModel and ShoppingSegmentHelper names working with the least churn. The Common helper gets the same treatment, while the main plugin class names the new types in full.

I'll iterate OptionControls.Values in place of GetShoppingOption. That means the loop items are now the dictionary values, and I still need to confirm they carry the members the loop body reads. I also need to check whether dictionary value order matches the old display order, since the copied tables depend on it. The alias collision and the dropped Shopping domain import both need a compile check. A test should pin down that a populated shopping screen yields one row per option, in the order the agent sees.